In the Android ads consent manager, the local holding the consent request parameters is named `parause`. The name reads like a typo and makes the consent update call harder to follow. It should get a clear, descriptive name, with no change in how consent is requested.

In the consent flow, once CanChangeConsent is set from PrivacyOptionsRequirementStatus, a ConsentRequestParameters object is built with the default builder. It is stored in a local named `parause` and then passed to RequestConsentInfoUpdate along with the activity and the success and failure listeners, both of which run showForm. The name `parause` has no clear meaning and reads like a garbled "parameters". I want to rename it to `parameters` at its declaration and at its one use in the RequestConsentInfoUpdate call. I am not renaming anything else or restructuring the flow.

This is a rename of a local only, so the behaviour stays the same. The same builder call produces the object, the same arguments go to the update request, and both listeners still run showForm. No public surface changes, so callers are unaffected. A test adds little beyond confirming the build still succeeds and that the consent update is still requested with default parameters. I am doing a similar cleanup in the audio media error handling, where the pattern variable `unrs` becomes `unrecognizedFormat`.